Event handler overrides and custom event signatures across the library should always refer to the framework's System.EventArgs. Today they use the bare name, so overrides such as the focus and leave handlers could stop matching their base members if the name resolves differently.

In this control class, inside Namespace Classes, OnGotFocus, OnLostFocus and OnLeave override the framework members but declare their parameter as a bare EventArgs. That name only matches the base signature while it binds to System.EventArgs. If a type called EventArgs is reachable through the enclosing namespace or an import, the bare name probably binds to that type instead, and Overrides would no longer line up. I prefer to write System.EventArgs in each signature over adding an import alias or renaming some other type. The full name binds the same way no matter which namespaces or imports surround it. OnEnter's signature sits just outside this hunk and still needs a look.

The bodies stay as they are. The _Focused and _TextBoxEnter guards, the skipped base call while the entering click is pending, and the tryResetVars call in Finally all keep the same logic. The same qualification goes into the other overrides, the On* raisers, the event declarations and the EventArgs subclasses across the project. Some spots still use the bare name, such as the EventArgs.Empty call and a couple of event declarations, and need a look. A test should confirm the project builds and that the focus sequence (enter, click, leave) still ends with both flags reset.